When a stock voucher from the BELSAREX job-work screen is opened, its list of referenced purchase lines often comes back in a different order from the voucher's own lines. The user has to match rows by eye, and the order can change from one load to the next. Please return these lines in the voucher's own line order. Separately, if reading either the voucher or its transaction lines fails partway through, the database reader seems to be left open. Later reads on the same connection may then fail. A failed read should not leave anything open behind it.

I am looking at two methods. Read_StockVoucher_BELSAREX loads the voucher's job-work lines, and Read_Transaction_For_StockVoucher_BELSAREX loads the stock_reference rows for that voucher along with the purchase they point to. Both open a connection with objCmp.ConnectForReader() and build a SQL string. Each declares its MySqlDataReader inside the try block and loops over dr.Read(). On an exception, the catch builds the "Err ~ class ~ method()" log text, shows it in a MessageBox and returns null. Because dr is declared inside try, the catch cannot reach it. If a failure happens after ExecuteReader, for example while mapping a column or reading a value, the reader stays open. MySQL allows only one open reader per connection, so that is probably what breaks the next read.

The ordering problem is simpler. The voucher query ends with "Order By A.IM_OrderId,A.IM_Id", but the transaction query has no ORDER BY. Its outer query left-joins the aliased inner select A to the received-metres subquery B on SR_RefId, Sr_ItemId and Sr_SrNo. MySQL is free to return those rows in any order. The natural key for the voucher's line order is the job-work line's serial number, IT1.IT_SrNo, from jobwork_transaction. The inner select does not expose that column yet. I will add IT1.IT_SrNo to the inner select list and sort the outer query with "order by A.IT_SrNo". IT is stock_reference, whose columns use the SR_ prefix, so IT.* probably does not already have a column named IT_SrNo that would clash. That is still worth checking. Rows that share an IT_SrNo will stay in unspecified order among themselves, which I think is acceptable.

For the reader, I will move the declaration of dr above try in both methods and initialise it to null, then assign it from ExecuteReader. In the catch I will close it only when it is not null and not already closed. The null check covers a failure during connecting or during ExecuteReader itself. The IsClosed check avoids closing twice if the normal path had already closed it before something else threw. A using block or a finally would be tidier. But the success path presumably already closes dr, and possibly cn, in its own way, and I do not want to restructure that or change when the connection is released. Adding the cleanup only in the catch keeps the normal path exactly as it is. Whether the connection itself is closed on error still needs a look. I am not changing that here.

No callers need to change. Both methods keep their signatures, return types and the null-on-error behaviour. The only extra field in the result set is IT_SrNo, and the mapping loop can ignore it.

A test should load a voucher with several lines whose natural row order differs from their serial numbers, and confirm the transaction list comes back ordered by IT_SrNo. Lines with no receipts yet should still appear with null RcvdMtrs, since the outer join is unchanged. A second test should force an exception after the reader opens, check that the method still returns null, and check that a following read on the same connection succeeds.